Stock valuation is wrong for stock lines entered in a foreign currency. When an internal receipt or issue line is priced in, say, USD, the average cost and stock value are worked out from the line's own-currency amount, not from its value in the accounting currency. Two units received for 10 USD, worth 250 in local money, should give an average price of 125, not 5. Every stock figure, including average prices by month and by date, running values, period-end costing and the per-account line sums, should be based on the converted amount, so that mixed-currency stores report correct costs.

Right now the stock movement lines (InnerImExportDetailEntity and StockTransferDetailEntity) carry Quantity and Amount, and the stock test fixtures fill in only Amount. The functions that turn movements into prices, GlobalBus.getAvgPriceByMonth and getAvgPriceByTime, probably read Amount directly. That is fine while every line is in the base currency. But Amount is in the line's CurrencyID, and the lines already have a ConvertedAmount field holding the base-currency value. Adding up amounts in different currencies, or dividing a USD total by a quantity and reporting it as a local price, gives a number with no meaning.

The fix is to have the valuation and summing paths read ConvertedAmount instead of Amount. I could instead multiply Amount by an exchange rate at query time. I will not, because the rate used when the document was posted is already recorded in ConvertedAmount. A rate looked up later could differ and make historical averages drift. Relying on the stored converted value keeps the stock ledger consistent with what was posted to the accounts.

This changes what existing data must look like. Any line that sets only Amount will, after the switch, be valued at whatever ConvertedAmount defaults to, probably zero. So the test helpers have to populate both fields. The Inner helper and the transfer fixture in these stock tests need it, and so does the Inner helper in PeriodEndTests. For base-currency lines ConvertedAmount simply equals Amount, so the expected numbers in existing assertions stay unchanged. This includes the 127.25 April average and LineSumsFollowTheAccounts, where GetSumDebitAmount for "1561" is still 400, so those sums should move to the converted value too. I still need to check every query in GlobalBus and the detail buses that reads Amount for valuation, and the data-entry paths, to make sure ConvertedAmount is always filled when a line is saved. Otherwise real base-currency documents would suddenly cost at zero.

Edge cases: lines with no CurrencyID, which should behave as before as long as ConvertedAmount mirrors Amount, and lines where ConvertedAmount is left empty. The latter is a data issue I should probably guard against where lines are created, not paper over in the averaging.

The new test should isolate the currency effect. I will put a single receipt line into store S3, for product P2, quantity 2, CurrencyID "USD", Amount 10, ConvertedAmount 250, dated 6 March 2024. Then I will ask getAvgPriceByTime for S3/P2 at 31 March 2024 and expect 125. With no other movements in that store, the only way to get 125 rather than 5 is to value the line at its converted amount. The existing average and sum tests, now with matching converted amounts, pin down that base-currency behaviour does not regress.